Saving a network panel fails validation because its getter reports -1 for the unused baud rate, and that value breaks the property's range rule. Validate should report missing required values without re-checking values that the setters already checked.

Today Base.Validate calls Validator.TryValidateObject with validateAllProperties set to True. That runs every validation attribute against whatever each getter returns. For a network panel the baud-rate getter reports -1, a placeholder for a field the panel does not use, so a range check fails and the object cannot be saved. The setters already enforce those rules when values are assigned. The remaining gap at save time is required properties that were never set.

I could special-case the baud rate, or make getters return in-range dummies, but that fights the real cause. Passing False checks only the Required attributes on properties, which is what the doc comment will now say. Class-level or IValidatableObject rules probably still run once the required checks pass, and that still needs a look. Tests should pin down that a missing required value is reported by name (a person without a surname, an email action without a recipient) and that a valid object passes.